When a GS1-128 scan on the capture screen has neither AI 01 nor AI 90, the scanned code is lost and later handling works with an empty string instead of what was scanned. Such a scan should keep the scanned code, so it is looked up as scanned. The question dialogs opened during capture should also be released when the code is done with them, not left for the runtime.

In LookupBarcode, after ParseOneGS1128Barcode succeeds, I call GetRawDataByAI for "01" and then "90", and both calls write their out value straight into barcodestr. The out value is assigned even when the AI is missing, and probably comes back empty, as the matching comment in ManipulateBarcode says. So when neither AI is present, barcodestr no longer holds the scan, and whatever runs next sees blanks. I will read into a separate GTIN local and copy it into barcodestr only once BarcodeDataFound is true. That way the first try at "01" can't clobber the input before "90" is tried, and a failed lookup leaves the scan as it came in. The enquiry screen's ManipulateBarcode has the same bug, and I will fix it the same way there.

While in this file I will also call Dispose on FormAsk2 and FormAsk once their blocks end, matching the FormQuestion disposal being added elsewhere. A test should scan a GS1-128 code with no GTIN on the capture screen and check that the record holds the code as scanned, next to a normal AI 01 capture.